When a user cancels the delete confirmation for an invoice, the customer's account is still reduced by the invoice's amount due, even though the invoice remains. The account should change only when the invoice is actually deleted, so balances stay correct.

Right now DeleteInvoice in the form calls invoiceData.DeleteInvoice and then always calls CustomerData.UpdateCustomerAccount("Delete", …) with decTotalAmountDue, which was cached when the row was focused. The data-layer DeleteInvoice shows the confirmation prompt itself and returns void. So the form has no way to know whether the user said no, and the customer account gets adjusted either way. That leaves a wrong balance for an invoice that still exists.

I'll have the data-layer DeleteInvoice return true only on the path that finishes the delete and frees the number, and false otherwise. The form will then adjust the account only on true. I could move the prompt up into the form instead, but the data layer already owns the dialog, so returning its outcome is the smaller change. LoadDataSet should still run either way. Tests should confirm that declining leaves the account unchanged, and that confirming reduces it once by the cached amount.